The tutorial girl's tooltip only appears when the player moves onto its screen. If the tutorial sets up a tooltip for the screen the player is already on, for example after a PvP tutorial step finishes in place, nothing shows and the tutorial stalls. The tooltip should appear as soon as it becomes pending and its screen is visible, however the player got there. Each pending tooltip should show only once, not again on every frame or every return to the screen.

Right now the tooltip check sits at the end of the screen-switch code. After CurrentVisibleScreen is set and the screen is shown, it reads the pending Game.UI_TutorialGirlTooltip from Env.play.exclusions. If the tooltip's screen matches, it calls UIMessages.CreateTutorialGirlMessage. So a tooltip that becomes pending while its screen is already up is never shown until the player leaves and comes back. The tutorial steps that now move forward without a screen change depend on this working: opening a mystery box goes through UI_HandleBikeBoostPurchase.onPurchase, and the race map can open on a named view. I'll move the check into a private ShowTooltip method and call it from both the screen switch and Update. Update already polls NotificationManager each frame, so polling there matches how notifications are handled. I prefer this to having every exclusion change notify the GUI, because exclusions are added from many places.

Polling brings a repeat problem. The exclusion stays in place until the message is closed, so without a guard the message would be created on every frame. I'll keep the last tooltip shown in _shownTooltip and skip the call when the pending one is the same object. A later, different tooltip still gets shown. I also have to guard against a null CurrentVisibleScreen and a null Env.play, since Update can run before any screen is up or outside play. A test should check that a tooltip made pending on the current screen appears within one frame, appears exactly once, and that a second tooltip for another screen waits until that screen is shown.